Returning to the home screen makes the hero skill list grow, because the skills parsed from the skill JSON are appended again each time. The no-bonus countdown also cannot be reliably stopped or restarted, so several timers may run at once. The skill list should hold exactly one set, and only one countdown should run.

When the home layer loads, it parses JsonController.Instance.GetSkillTest() and fills HeroSelectorController.Instance.heroSkillmodel. That list lives on a shared controller and outlives the layer, so each reload adds the whole set again. Resetting the list before the loop keeps the current filling logic. I clear skillArr instead of assigning a new ArrayList so that anything already holding that list keeps a valid reference. Anything else that reads heroSkillmodel still needs a check that it does not expect entries kept from an earlier load.

In the branch that shows unlockPanel, noBonusTimer starts from an IEnumerator instance, which cannot be stopped by name. I start it by name so the timer can be stopped by name before a restart, probably from where the unlock state changes. Starting by name allows only one argument, and playerUpdate.NoBonusTime is the only one. I still need to check that noBonusTimer takes exactly that one parameter. A test should reload the home layer twice and check that the skill count equals Jdmodel.Count, and check that stopping by name ends the countdown.